The test suite for Issue 2 is meant to cover the start on Player Selector, the language switch, exit and the generic UI scripts. Today it also carries tests of engine rules the scripts rely on: destroyed objects comparing equal to null after a frame, coroutines waiting in game time, and the players container surviving a JSON round trip. None of these check Issue 2 behaviour. I want the suite to cover only its issue, so that a failure there points at Issue 2 and not at the engine or storage format.

Today the file opens with a header saying it covers the engine rules as well as Issue 2's screens. It defines a small Probe MonoBehaviour with a coroutine that logs Time.time before and after a one-second WaitForSeconds. Three facts follow the input-field test. One checks that Object.Destroy leaves the probe non-null until EngineLoop.Step runs. One steps Commands.Wait for 0.9 and then 0.2 seconds and checks the second log entry. The last serializes a PlayersContainer with JsonUtility and checks that BirthDate does not appear in the output. These pin down how the engine and the serializer behave, not anything a player does on the selector, the language switch or exit.

I am dropping the Probe class and the three facts and trimming the header to the suite's real scope. Probe's IEnumerator was the only reason for importing System.Collections, so that import goes too. I need to check that the other imports, such as System.Linq, which the JSON test used through Single, and helpers like Fresh and Rider, are still used by the remaining tests. If they are not, they should go as well so nothing is left dangling. Whether the player-storage round trip deserves a home in a storage-focused suite is worth a look, but it does not belong here.

Meanwhile, the companion work fixes continuing a free ride and empty interval lists, with new tests in another suite. Those tests lean on game-time waits implicitly, for example the timer advancing over Commands.Wait(3), so timing is still exercised through observable behaviour. What this file must still show is that it builds and passes with only the Issue 2 tests.